Requests reaching the report validator without a report type crash with an exception instead of returning a validation error. A missing report type should come back as an ordinary validation failure on ReportType, so callers get a clear message and not a server error.

Inside the Custom rule, the lambda calls xx.ReportType.Equals("DATE") right away. When ReportType is null, that call throws a NullReferenceException and the request blows up before any failure can be recorded. The existing comment already admits this. The fix I want is a guard at the top of the lambda: if ReportType is null, add a failure on "ReportType" with the message "Report Type Can't Be Empty" and return, so none of the later branches run against a null value.

I'm leaving the case-sensitive matching for DATE and SUMMARY, and the case-insensitive BillTradeDetail check, as they are. I'll rewrite the comment so it no longer describes the crash and keeps the note about the case mismatch. An empty string is not null, so it still goes through the existing branches. Whatever those branches do with an empty value still needs a look. A test should send a null ReportType and expect exactly that single failure, not an exception.